On the backup data source, CreateOD_ZZ_Com_Jmmxb throws an exception, while the other factory methods in the main-table region return null. Callers cannot tell the backup case from an unknown source except by the message text. It should return null on the backup, like its neighbours.

Right now, in CreateOD_ZZ_Com_Jmmxb, the EnumDataSourceType.备库 case label has no body of its own. It falls into the default branch, which throws an Exception built from "Common.Model.PublicInfo.DataSourceType" plus the current PublicInfo.DataSourceType. The existing comments say this is the only method in the file that throws for the backup source, and that the rest of the 主表 region returns null there. The fix is to give the backup case its own `return null;` so it stops falling through. I'm not moving the label above some existing return null, because there isn't one in this switch. That leaves the main-database case returning a new BLLNameSpace.OD_ZZ_Com_Jmmxb, and unknown sources still reaching default and throwing.

I also need to rewrite both the summary and the inline comment, since they currently describe the throwing behaviour. Callers that catch this exception on the backup will need a look, because after the change they receive null instead. A test should set DataSourceType to 备库 and assert the method returns null. It should also check that the main database still gets an instance and that any other value still throws.